The OCR service for panic images has misleading internals. The summary for the support check talks about what the process reports and about unmanifested apps, when all a reader needs is the OS requirement. The image-prep step names its colour matrix as a binarize step, though it only raises contrast. Reword both so readers are not misled, with no change in behaviour.

`IsSupported` checks for a Win32NT platform with `Environment.OSVersion.Version.Major >= 10`. Its doc comment is about version reporting and unmanifested apps, which sends the reader off on a side issue. The point to state is simpler: Windows.Media.Ocr needs Windows 10 or later, and that is what the check expresses. I am not changing the check itself here. Whether the reported version is reliable on a given host is a separate question that probably still needs a look.

In the preprocessing, the matrix variable is called `binarizeMatrix`, but the matrix scales each channel by `contrast` and adds `offset`. That is a linear contrast stretch around mid-gray, which the nearby comment already describes, not thresholding. I will rename it to `contrastMatrix` and update its one use in `SetColorMatrix`. This is naming and documentation only, so OCR output should be unchanged, and existing OCR tests should still pass as they are.